Game_Host exposes more than it should. The real-time cap on a run is a public, writable field, so any caller can quietly stretch or shrink how long a run lasts. The story controller and the "loaded" flag are public too, although they are internal bookkeeping. On top of that, every message to a game object goes through a tiny private forwarding helper that adds indirection and nothing else. I want the run cap fixed at its current value and no longer adjustable from outside. I want the internal state kept private and messages sent directly. Behaviour must stay exactly as it is today.

Right now `m_fRunLimit` is a public float set to 1200. `Running()` compares it against `m_fRunTime`: it prints "The run stops: nothing more happens." once `m_fRunLimit <= m_fRunTime`, and it returns `m_fRunTime < m_fRunLimit`. The same field is checked in the foe attack sequence to bail out early. The input-waiting loop assigns it to `m_fRunTime` to force a stop when input has ended while `Time.timeScale` is 0. Nothing in this class ever writes to the field, so its mutability only serves outside callers. That is the problem: the cap is part of how the host guarantees that a run ends, and it should not be tunable per instance.

I'm turning it into a private constant with the same value of 1200. I keep every comparison as it is, with the same operators and the same order, so the stopping point does not move by a frame. Assigning the constant to `m_fRunTime` in the input-ended branch still works, because it is only read. I could have made it a private readonly field. Nothing varies it per instance, though, so a constant says more plainly that it is fixed.

`m_csStory` and `m_bLoaded` go private as well. `m_Scene` and `m_iLastStrike` stay public for now. I only narrow the members whose role is clearly internal. Other files probably read or set the story controller or the loaded flag, or adjust the run limit, for example to shorten runs. Each of those call sites still needs a look. They either go through an existing public path such as `Start_Story` or get rewritten. I should not add new accessors just to keep them compiling.

The private static `Send(GameObject, string, object = null)` helper only calls `_obj.SendMessage(_strMethod, _value)`. I'm removing it and calling `SendMessage` directly at every site: step sounds, foe down and blood, idle and attack transitions, time scale, block effect, hit, critical chance, and the player counter sequence with its zoom, rotation, hit effect and `End_Attack`. Where the helper was called with a value, the same value goes straight through: `m_iStepSound`, `1`, `1.0f`, `30.0f` and `Get_eState()`. One edge case needs checking. Where the helper was called without a value, it passed an explicit null, whereas the direct call uses the single-argument `SendMessage` overload. I expect the two to be equivalent, but I need to confirm that overload delivers the same thing to receivers that take no parameter or an optional one.

The order of calls must be preserved wherever messages are interleaved with `Frames(...)`. In the attack, `Set_timeScale` runs before the block-state read, and `Active_Block_Effect` runs before the hit. In the counter, `End_Defense` runs before `iAttack` is read. A straight substitution keeps that sequence, so no reordering sneaks in.

A test should pin down that a run stops exactly when `m_fRunTime` reaches 1200 and prints the stop message. It should check that ended input while the game is paused prints "The game waits for a press; input has ended." and stops the run. It should also check that the same messages, with the same arguments, reach the same objects in the same order as before. Two good cases are step sounds alternating between 0 and 1 every half unit walked, and a blocked strike leading into the counter sequence.